Several interface reports and syncs go wrong in cases that users actually hit. The yearly leak report rejects a request when last year's date range is left empty, although a report with no dates at all works. The event overview lists nothing when several business types are given, separated by commas. The sensor sync does not give every sensor of a station its own latest reading. The ZS user sync with a date in last year does not file that year's readings in that year's table. Each case should work and be covered by a test.

Four separate complaints land on the same interface, and I want each one pinned by a test next to the ones that already cover the endpoint. Today the test for ALLeakByYear asserts that an empty lastStartDate and lastEndDate gives status 1001. That is the behaviour being complained about, so that assertion has to go. What is wanted is status 0000, with last year's side counting every handled leak, the same way the report behaves when it gets no dates at all. In the existing fixture the outside company has three handled leaks, so its lastYearSum sum should come out as 3.

For the event overview, a businessType of "测试业务,其他业务" probably gets matched as one literal string today, so no event matches it. The fix should split the value on commas and accept any of the listed types. The test configures a fresh event on 维修_抢维修事件工单表, sets its summary field to 详细地址 and inserts one undeleted, pending row. It then asks GetEventOverview for both types together, with sysType 业务系统, and expects exactly that one event code back. Filtering by the unique event name keeps other data out of the result. I still need to check which argument of CaseFlows.Configure sets the business type, so that the event really belongs to one of the two types listed.

SyncSensorData is the subtler one. When one station reports two reading types at the same time, the sync probably picks the station's latest reading once and writes it to every sensor, or to only one of them. The sensor ID is the station ID, an underscore, then the type name. The real-time value should be looked up per sensor, not per station. The test creates a station with StationTypeID 3 and feeds the fake meter platform two readings from yesterday at 01:00: a flow of 3 and a pressure of 0.5. It then checks that the LastValue of the two sensors in SensorRealTime sums to 3.5. If one sensor got the other's value, the sum would be 6 or 1, so the sum tells the cases apart. The finally block has to clear the station, Sensor, SensorRealTime, HourCacheData, DayCacheData, and the SensorType and DataKind rows that the sync may create. It also has to reset the platform address, so that other tests do not see leftovers.

For SyncZSUserData with a date in last year, the sync probably uses the current year for both the readings it queries and the WaterUseInfo table it writes to. The date's own year should drive both. The test inserts two RREADRECORD rows for a new card in the same month: one of last year with a quantity of 7, and one a year later with 12. It then syncs with the date from last year. WaterUseInfo for that year must sum to 7 for the card. 19 would mean both years were mixed together, and nothing at all would mean the wrong table was used. This only works if the sync creates that year's table when it is missing, or if that table already exists, and I need to check which.

A related fix, for creating a pipe-survey task next to an existing one along a shared edge, gets its own small test elsewhere. The tests here stay focused on the four behaviours above.

Edge cases I keep in mind: only one of the two last-year dates being empty, spaces around the commas in businessType, and a station whose readings share a timestamp. The tests cover the main path of each case. The service code changes alongside them.